The data access classes in DataOper are cluttered with throwaway locals. Many methods store a query result in a variable such as dt, ds, b or i and then return it on the next line. Some copy a SQL constant into a local named sql before formatting it. The programmer class also assigns the result of PUser.InsertPassword to a bool that is never read. This noise makes the thin wrappers harder to read, and it triggers unused-variable warnings. I want these methods tidied so that each one returns its result directly. Behaviour, signatures and the SQL they run must stay exactly the same.

This file holds the programmer data operations. Almost every method follows the same pattern. It builds a query with string.Format over a SQL constant, usually escaping arguments through SqlEscape.Text. It calls a DBFun helper (dataTable, PageIndex, ExecuteScalar, ExecuteUpdate or dataSet), stores the result in a local and returns that local. InsertReturnID and Update go one step further and first copy InsertReturnIDSql or UpdateSql into a local called sql. In InsertReturnID, the call PUser.InsertPassword(i.ToString()) assigns its bool result to b, which nothing reads afterwards.

None of this is a bug. It is just dead weight. The locals add no naming value, because dt or b says less than the method name already does. The unused b probably produces a compiler warning. The same habit shows up in the sibling classes for departments, projects, users and login, so I want to clean it up consistently across DataOper rather than only here.

The rewrite is mechanical. Each method returns the DBFun call directly, and the SQL constants go straight into string.Format instead of passing through sql. In InsertReturnID, I keep the call to PUser.InsertPassword as a plain statement and just drop the assignment. The call must still run, because it creates the login row for the new programmer. I also leave the rest of InsertReturnID alone: the local obj, the default of -1, the DBNull and null check, and the condition i != -1 all stay. That method does real work across several steps, so its locals are meaningful and should remain. One alternative would be to collapse InsertReturnID further, for example by folding the conversion into a single expression. I am not doing that. It would change how the DBNull and null cases read, which goes beyond the goal of removing noise.

Every expression keeps its order of evaluation. The format string, the argument order to string.Format and the SqlEscape.Text wrapping stay identical. In Update, the arguments stay in the order department, PGName, address, phone, pgid, even though the parameter list names them differently. I must not "fix" that while I'm in the line, because UpdateSql's placeholders depend on it. SelectCount still wraps ExecuteScalar in Convert.ToInt32, and DeleteAll and ExcalOut still pass through IdList. Return types are untouched, so callers in the web pages need no changes.

In the other DataOper files I apply the same treatment. Methods that use DBFun.Parameters, such as the project Update and InsertReturnID, now reference the constant twice, once as the command text and once for parameter building. Passing the same static string twice behaves the same as passing a local copy of it. Both PUser.InsertPassword and UpdateUserPass keep their bool return, so the programmer class can still ignore it safely.

No existing tests pin this behaviour as far as I know. A useful check is to run each refactored method against a test database and compare results with the previous build. InsertReturnID should return the new id and still create the password row, or return -1 when the scalar is null or DBNull. SelectCount, Update, DeleteAll and ExcalOut should give identical results for the same inputs. Beyond that, a clean build with fewer unused-variable warnings is the main signal that nothing slipped.